When a Hamlib rotor is opened a second time, for example after a rotor block, the serial port it already holds is never released. Each reopen leaks a descriptor on the port, and the port stays held even after the rotor is disposed. Reopening should leave exactly one handle on the port, and disposing the rotor should free it entirely.

Today `HamlibRotator.OpenAsync` calls `rot_init` unconditionally and writes the new handle into `_rot`. If `_rot` already points to an open rotor, that handle is overwritten without `rot_close` or `rot_cleanup`. Its serial descriptor stays open, and `Dispose` can no longer reach it. The fix inside the rotor is to close and clean up any existing handle before initialising a new one, then set `_rot` back to zero. I do this in the open path itself and not in whatever code triggers the reopen, so every caller is covered.

Proving this in a test needs a port that opens but never answers, and a way to count descriptors. I'm adding helpers to the test app class. `OpenPty` uses `posix_openpt`, `grantpt`, `unlockpt` and `ptsname` from libc to create a pseudo-terminal and keep its master open. `OpenDescriptors` counts entries under /proc/self/fd whose link target is the port path. `close` is exposed publicly so the test can release the master in a finally block. These helpers only work on Linux. The test opens model 603 twice, asserts one descriptor remains, disposes, and asserts zero remain.